Some local variables in the card script have misleading names. In bukaKartu an Euler-angle vector is called "pos", and in the winner search a flag for whether a card is already open is called "bolehBuka" ("allowed to open"). These names make the code hard to read. Rename them to say what they hold, without changing behaviour.

In bukaKartu, the code reads spGambar.transform.localEulerAngles into a Vector3 named pos, sets z to user * 180 and writes it back. It is a rotation, not a position, so the name misleads anyone reading the flip logic. In the loop over jlhSisa cards, apakahTerbuka() reports whether a card is open, but the result goes into bolehBuka, which suggests permission to open. That reverses how a reader would understand the winner check that follows. I'll call them euler and terbuka. Another script being cleaned up in the same pass uses euler for this localEulerAngles pattern, so it matches.

These are purely local renames. The values, the order of the gotoAndStop call, urut = 260 and the comparison against true all stay as they are. Nothing outside the methods can see these locals, so callers need no changes. A test only needs to confirm that card flipping and winner detection behave exactly as before.